When sending the request on channel 0 fails, the Flexo script returns a ServiceResponse that holds only the bare word "Error" instead of a proper XML ServiceResponse. Callers expecting a well-formed response with WorkstationID, RequestID and OverallResult then get unparseable data. This path should return a normal response with OverallResult "Error".

Right now the method builds a full ServiceResponse XML document only on the successful path. After a failed send on channel 0, control falls through with l_Result still holding its initial value "Error". It then closes the channel, logs, and wraps that raw string in new ServiceResponse. The comment there already admits that l_Result "still holds its initial 'Error'". Anything downstream that parses the reply as XML will fail or misread it.

I'll add an else branch to that send check. It builds the same kind of envelope, with the XML declaration, WorkstationID, RequestID from l_iRequestID, ApplicationID "Flexo", RequestType "OnlineAgent" and the IXRetail namespace, and puts the current l_Result in as OverallResult. That avoids hard-coding the literal, so the value stays "Error". The root element is empty because there is no device data to report. I'll reword the comment to match. A test should force a send failure on channel 0 and check that the returned response is well-formed XML with OverallResult="Error" and the expected RequestID and WorkstationID. The log line will now show the whole XML.